When a new Modbus slave component is added to the project tree, its settings do not come from the target description. Protocol enabled, slave id, response delay, watchdog timeout and byte/word order should start from the defaults the target declares on the matching input channels, and the register limit should match what the target allows. Where the target gives no usable default, sensible fallbacks should apply. Without this, a freshly created slave may not reflect its target and can disagree with later validation. Creating a Modbus slave should work like the other component kinds now that the shared creation flow sits in the common controller base.

The shared controller base now owns the create flow for every component kind. It parses and registers the target, asks the derived controller to build the aggregate with its channel defaults, and saves the result. So ModbusSlaveController has to supply a protected Create override that returns a ModbusSlave built from componentUid, componentName, componentPath and GetType(). The file also no longer needs the builder, messages and domain validation namespaces. It needs Modbus.DAL.InputMapping for ModbusSlaveInputId and Modbus.Domain.Aggregates.Base for IAggregate.

I read every setting from the target rather than hard-coding it, so a new slave matches its target. For each setting I take the component from _targetRepository, fetch the channel whose number is the ModbusSlaveInputId value (ProtocolEnabled, SlaveId, ResponseDelay, WatchdogMs, ByteWordOrders), and pass it to GetDefaultValue with a fallback of "True", "1", "0", "0" or an empty string. Probably GetDefaultValue returns the fallback when the channel or its default is missing; that still needs a look. For IsProtocolEnabled I use "not TryParse, or the parsed value". An unparsable default therefore counts as enabled, and only an explicit false disables the protocol. Byte/word order goes through ModbusOrdersParser.Parse, so an empty string has to parse to a sane order. MaxRegistersCount comes from TagService.TagConfig.MaxRegisters. That is the limit RegisterTags read from the target, so the base must register tags before it calls Create, and I need to confirm that ordering.

The serial and TCP slave-device controllers get matching Create overrides built on the same pattern. Tests should cover several cases. A target whose channels carry defaults should yield an aggregate holding exactly those values. Missing channels should yield the fallbacks. "False" should disable the protocol, and a non-boolean default should leave it enabled. MaxRegistersCount should equal the configured register limit.